The vowel sequence challenge (LIN_VIS_Vowel_Sequence_1) pairs its words by the vowels of their Spanish names, so it only makes sense in Spanish. Today the tests still play it in the default language alongside the other card challenges. The play-through should also fail whenever a challenge shows a text that was not found. The vowel sequence should be tested in Spanish only, and the tests should pin that it is not enabled for English.

Today TheCardChallengesPlayToTheirEnd opens one fresh device, "syllable-cards", logs the parent in through Play.ParentInMain, and plays four slugs with WrongThenRightCards. LIN_VIS_Vowel_Sequence_1 is one of them. Its words are paired by the vowels of their Spanish names (Challenge_LIN_VIS_Vowel_Sequence_1.cs:128-146). Once Play.ToTheEnd fails on any on-screen text containing the "<NF" not-found mark, a non-Spanish run will probably trip on it. For the same reason the slug comes out of the hub list in HubChallengeTests. I take it off the shared loop and leave the other three there.

I could drop the vowel sequence test entirely. I would rather play it where it belongs, on its own fresh device, "vowel-sequence", with the parent in Main in "ES". I also assert that Play.Activity("LIN_VIS_Vowel_Sequence_1").EnableForLanguage("EN") is false, so the Spanish-only limit is pinned and not just assumed. The comment above the test should say why the vowel sequence runs apart. For this to compile, ChallengeTextsTests.Shown has to become internal, because ToTheEnd now scans it every frame.